Negative numeric strings are being turned into zero by the decimal conversion helper. As a result, a western longitude such as "-11.5862" becomes 0 and the address map link shows the wrong coordinates. Values with a leading minus should keep their sign.

Right now the conversion takes CStr of the value, trims it and strips spaces. It then rejects anything that is empty or that contains a character other than a digit, '.' or ','. A minus sign is none of those, so "-11.5862" fails the check and the method returns 0M before any parsing happens. Any coordinate west of Greenwich, or any negative amount, collapses to zero.

I want to allow exactly one optional leading '-'. The character check should run on the rest of the string, so a minus anywhere else still makes the value invalid. That is tighter than just adding '-' to the allowed set, which would accept things like "1-2". An input that is only "-" passes the new check with an empty remainder. I still need to confirm that the parsing further down turns that into 0 and does not throw. The test should store "-11.5862" as MapLng and assert that the map output contains "48.1632,-11.5862".